When a query built with a command compares a column to null using Equals or NotEquals, it becomes an ordinary "= @param" with a null parameter and matches nothing. Rows whose value is missing cannot be found. Such comparisons should produce IS NULL and NOT ... IS NULL, as they already do when no command is given.

Whenever a command is present, the where-clause builder passes the value of every clause with a field name, and every sub-clause value, through command.AddParameter. The comparison is then written against a parameter. For a null or DBNull value under Equals, SQL reads "= NULL" as unknown, so the row with a missing UserName never comes back. The branch taken without a command probably already spots null and writes IS NULL or NOT ... IS NULL. My fix is to skip parameterization in that one case, so the existing null handling does its job. Both the top-level clause and the sub-clause loop need the same condition, because either can hold a null.

I check both null and DBNull.Value. Only Equals and NotEquals are exempt. Other operators compared with null keep their parameter as before. The test should use SQLite in memory with a real row whose UserName is NULL. It should check that the command text contains "UserName IS NULL" and that ExecuteScalar returns "Alarm".